The pirate event controller has its timers written as bare numbers: 10 s for the heavy schedule pass, 60 s for state logging, 30 s for saving the state file, 10 s for the unload grace before the server takes the ship, 3 s for hold, sink and route-write retries, and 20 s before the server removes a ship itself. Named settings for these timings already exist or are referred to, such as SeenSaveSeconds in a comment. Each timing should come from one definition, so that changing it changes the behaviour and the log text together, and they cannot drift apart.

The update loop and its helpers in this controller set their `_next…` timestamps with inline literals. `_nextHeavy` gets `Time.time + 10f`, `_nextStateLog` gets `+ 60f`, and `_nextSeenSave` gets `+ 30f`. `_nextHold`, `_nextSink` and `_nextRouteWrite` each get `+ 3f`. The ownership switch passes `10f` into `PirateOwnership.Decide`. The sink path compares `Time.time - _sinkAskedAt` against `20f`, and then formats `{20f:0}` into the log line that explains why the server destroyed the ZDO. The comments already speak in terms of names: "written at most every SeenSaveSeconds" sits right above a literal 30. So the code has a name in mind and does not use it.

The risk is drift. If someone tunes SeenSaveSeconds, or the grace period in the ownership logic, this file silently keeps the old number. The sink case is the sharpest. The threshold and the message that reports it are two separate `20f` literals, so they can disagree, and the log would then say the owner failed to sink the ship "in 20 s" when the real cutoff was different. I want one source per timing.

My plan is to reference the named values everywhere the literals appear. For values that belong to this controller, I will use HeavySeconds, StateLogSeconds, SeenSaveSeconds, SinkRetrySeconds, SinkFallbackSeconds and RouteWriteRetrySeconds. Where a value conceptually belongs to another component, I will use that component's name: `PirateOwnership.UnloadGraceSeconds` for the grace passed to `Decide`, and `PiratePlanner.HoldRetrySeconds` for the hold retry. I do not want a local copy of the grace period. Its meaning is defined by how `Decide` treats it, so the owning type should hold it. The hold retry probably lives on the planner for the same reason. I still need to confirm that each of these names actually exists and has the right visibility. If the controller-level ones do not exist yet, I have to add them next to the other fields.

I also need to check that each named value equals the literal it replaces. Otherwise this stops being a behaviour-preserving cleanup and quietly retunes the event. The three 3 s retries could have been one shared constant. I am keeping them separate, though, because hold, sink and route-write retries are independent concerns, and they may well be tuned apart later.

For the sink fallback, the comparison and the interpolated message must both use SinkFallbackSeconds, still formatted with `:0`, so the text tracks the real threshold. The inline comments still say "10 s", "3 s" and "20 с". I will leave them, because they describe the current values. They will go stale if a constant changes, so wording them around the name may be worth considering. The `moved &&` guard on the save and the early `return` on `_nextHold` and `_nextSink` are untouched. Only the interval changes source.

For tests, the pure pieces are the ones to pin down. `PirateOwnership.Decide` should hand the ship to the server only after `UnloadGraceSeconds` with nobody holding the zone loaded, and not before. A test should check the boundary on both sides of the grace value, and it should take the value from the constant rather than a literal. It would also help to assert the current values of the constants, so that any retune is a deliberate, visible change. The Unity-bound scheduling here is hard to unit-test, so for the sink message a review check that the log text and the threshold share the constant is probably enough.